The pairing round-robin distribution management form refers to the shared modal-dialog helper by a partial namespace. If another `Infrastructure` namespace comes into scope, that reference can resolve to the wrong thing or fail to compile. The import and export dialogs should always reach the intended GARMEREX helper without ambiguity.

In frmPairingRRDistributionMgmt, both cmdExport_Click and cmdImport_Click open frmPairingRRDistributionImportExport through `Infrastructure.Utilities.Forms.SetupModalDialog`. That call depends on VB's partial-namespace resolution landing on GARMEREX.Infrastructure. If the project's root namespace, or an import, exposes another `Infrastructure`, the name becomes ambiguous. It could also bind to the wrong type. The other forms are being changed the same way: `Windows.Forms.DialogResult` becomes `System.Windows.Forms.DialogResult`, and `Infrastructure.Controls` or `Infrastructure.Reports` become `GARMEREX.Infrastructure.*`. So this is one consistent qualification pass across the project.

I could add an Imports alias instead, but full qualification is what the rest of the project already uses, for example `GARMEREX.Infrastructure.Utilities.Forms.SetupModalDialog(frmRename, True, Me)`. It also keeps each call site self-explanatory. Behaviour does not change. Import still rebuilds the grid only when the dialog returns OK, and export still refreshes nothing. The check is simply that the project builds without ambiguity errors and that both dialogs still open modally.